The runner's "click" command and Click method always press the first active, interactable button with a given name. Scenes can hold several such buttons with the same name, so scripts and tests cannot reach the later ones. They need a way to choose which same-named button to press.

Today Click walks FindObjectsOfType<Button>() and invokes onClick on the first button whose gameObject name matches and which is enabled and interactable. The store being built into the main menu probably repeats the same button name across several entries, for example per upgrade or per product, so only one of them is ever clickable from a script. I'll add an optional nth argument that defaults to 1, so existing callers keep their behaviour. Inside the loop I decrement it only once the name, enabled and interactable checks all pass, and press the button when it reaches zero. That way, disabled buttons or ones with other names don't count toward the index.

In the command parser, "click" takes an optional third word parsed with int.TryParse and falls back to 1 when it is missing or not a number. One caveat is that the order of FindObjectsOfType is not guaranteed stable, so "nth" means nth in that enumeration. An nth of zero or less never matches and returns false. A test should show that a second same-named button can be clicked and that a count past the last match returns false.